The enum that says what kind of band a report range is (full columns, full rows, column range, row range, no insertion, expression band) is called CastTask. The name says nothing about bands, so code that reads or compares a band's type is hard to follow, even in the method that maps range-kind tags. The type should have a name that plainly marks it as a band type. Behaviour must not change at all.

GatherComments takes a delete-range argument and compares it case-insensitively against ReportTag.ColFull1, RowFull1, ColRange1, RowRange1 and StrDontInsertRanges. It returns StateLock, ToAs2Pattern, DaysOfMonth, NlogAssembly and HexInteger for them, in that order. Anything else calls FlxMessages.ThrowException with FlxErr.ErrUnknownRangeType, and the UNSUPPORTED return after it exists only so the method compiles. All of these values belong to CastTask, a name that does not describe a band kind. Readers have to work backwards from the tag constants to see what the values mean.

I am renaming the enum to TBandType and leaving every member name and value as it is. The member names are still unclear, but changing them would touch many more lines and should be its own change. I am not using a using-alias, because CastTask would then still appear in signatures and fields. The rename reaches every place the type appears: GatherComments, GetAliases and the bandType local near it, the TBand constructors and the ClassPattern field, TDeferredAction's TableJoins field, its constructor and its insert-mode switch, GetNegotiator, HasNewEndpoint, the DeleteEmptyBandsFixed selection, the Ldtoken filter, the Ldtoken fallback and the expression-band constructor call. Other files use it too, so I need to search the whole project, including any lookups of the type by name.

Because only the name changes, tests should fix the current behaviour in place. Each of the five tags, in any letter case, should map to the same value as now. An unknown argument should still raise ErrUnknownRangeType. The insert modes and the GetNegotiator and HasNewEndpoint results per member should stay the same.